The Settings dialog opened from the main window's Settings menu needs to open reliably and keep what the user sets. When OK is pressed, the chosen currency and its rate, the order number and the interface language should all take effect in the running program and be saved to data/settings.xml. Today the dialog's setup probably fails while it is being built, and the language list can show the same entries more than once. The dialog should also be coverable by automated tests that open it the way the main window does.

The settings form's designer setup does more than lay out the tab pages tpFolders and tpOrder. For each of them it also calls epFolders.SetError, SetIconAlignment and SetIconPadding, reading the keys "<page>.Error", "<page>.IconAlignment" and "<page>.IconPadding" from the resources. Those calls attach error-provider state to the tab pages themselves, which have no input to validate. They are also fragile: if a key is missing, the int and ErrorIconAlignment casts of a null result throw, and the form cannot be built. I still need to check whether the resource files really lack these keys. Either way, nothing useful depends on an error icon on a tab page, so I remove the three calls for each page and keep the rest of the page setup as it is. The language page, set up the same way in another part of the form, gets the same treatment.

I am removing the calls rather than adding the missing resource entries. Adding entries would keep meaningless state and leave every localized resource file needing the same keys. Any per-field epFolders messages stay where they are.

Separately, the load routine appends one ListItem per entry in settings.Lokalization.Languages to tplLanguage without emptying the list first. I clear tplLanguage.Items before that loop, so reloading cannot duplicate entries and a selected index maps to the right language.

A test should open the dialog through the main window's labelSettings_Click handler on a copy of the shipped data. It should pick the second currency and set its rate, step the order number up twice and down once, choose the second language and press OK. It should then check the rate, the active currency, an order number of 2 and the culture "sk-SK", both in Base.Settings and in settings reloaded from disk.